On Mono, after a search refills a case list, the data grid bound to it keeps showing its old rows and old position. The archive grid, which starts bound to an empty list, shows nothing at all. Results should appear on Mono as they do on .NET.

The code suspends binding while the grid's data source list is refilled. Afterwards it calls ResumeBinding on grid.BindingContext[gridsDataSource] to re-sync and repaint. On .NET that is enough. Mono's ResumeBinding only lifts the suspension, though. The grid keeps the rows it had and its list position whatever the list now holds. So the archive grid, first bound to an empty list, never shows any rows.

Firing a list-changed event from the list would probably need changes to the list type, which I'd rather avoid. Instead, when running on Mono (Type.GetType("Mono.Runtime") is non-null) and the grid is really bound to this source, I clear the grid's selection through its non-public ResetSelection method, as a list reset would. Then I assign a fresh BindingContext so the grid reads the list anew. Clearing the selection first avoids stale selected-row indices pointing past the new list. Reflection on a private Mono member is fragile, and it will throw if the method is ever missing. A test on Mono should check that after a refill the archive grid's row count matches the refilled list and that nothing stays selected.